Several test classes each carry their own copy of the same scaffolding: a unique temp folder under the system temp path, a Dispose that deletes it, and helpers that write text files, build an index, or write a .msg with MsgKit. The msg helpers in the reader tests and the converter tests have drifted apart, with different subjects, bodies and parameters. This makes the tests harder to read and to extend. The wanted result is one shared set of temp-folder and document helpers that all these test classes use, so that every test builds the same kind of fixture the same way.

Right now MsgReaderTests implements IDisposable on its own. It builds root from the temp path, "msg-" and a GUID, deletes it in Dispose, and has a private MakeMsg(name, senderAddress, html, fill). That helper writes a MsgKit Email with the subject "Quarterly report", the body "Plain text body" and SentOn set to a static Sent date, and returns the path with backslashes. ConvertTests has an almost identical MakeMsg whose subject is "Budget" and whose body is "Plain body", plus its own Search and TempFile helpers. BridgeTests keeps a separate `dir` field. Each class repeats the same folder lifetime code and names its folder differently.

I'm pulling all of this into an abstract TempFolder base class that implements IDisposable. Its constructor creates root from the test class's type name and a GUID, and its Dispose deletes root. It offers Folder, Index, Create, Search, List and one MakeMsg. Inheritance is simpler here than an xUnit fixture. Each test still gets a fresh folder, because xUnit constructs the class once per test and disposes it afterwards, and the classes don't need constructor injection. The shared MakeMsg has to serve both callers, so its signature becomes (name, html, fill = null, senderAddress = "ann@example.com"). Most reader tests pass the default sender, so the default drops that argument from most calls. The recipients test uses an Exchange-style address without "@", so it has to pass senderAddress by name. Because fill now comes before it, that call names fill as well.

Unifying the helpers means MsgReaderTests now receives the converter's content. LoadFileGivesTheMessageFields has to expect "Budget" and "Plain body" in place of the old strings. The sender name "Ann Sender", the address ann@example.com and the Sent timestamp stay as they were, so the remaining assertions hold. HTML is still supplied per test through Html(head), which stays private to this class. With the helper gone, the System and MsgKit usings in this file are no longer needed. System.IO stays for MemoryStream.

One edge case: the base class now creates root in its constructor. The old MsgReaderTests never did, and relied on MakeMsg creating root/msg. Creating it twice does no harm, and Dispose's recursive delete always has a folder to remove, even in a test that writes nothing. In ConvertTests, the indexed documents now live in root/index-docs instead of root/docs, so the expected input path in the search-result test has to change to match. BridgeTests' `dir` references become `root`. Other test classes that repeat this pattern probably need the same treatment, and I still need to check them.

The existing tests are enough to prove the refactor is correct. They should still pin down the subject, body, HTML, sender name and address from LoadFile, the recipients read with the non-"@" sender, the numbered attachment names, and Word HTML being kept when allowed. All of them now run against fixtures from the shared helper, and each leaves no folder behind.